In the corpus-limit search service method for student exercise sentences, a list is built before the search call and then thrown away at once, because the search writes its results through an out parameter. The method should return the same results without that wasted allocation and misleading code.

Right now StuExerCorpusLimitSearch creates a new List of StuExerSent and then passes that same variable as an out argument to CorpusSearchDeal.StuExerCorpusLimitSearch. An out argument must be assigned by the callee, so the list built here is never read. It is overwritten, and the only cost is a needless allocation. It also suggests to a reader that the callee adds to an existing list, which it cannot do through out. After the call, the method turns the list into an array, or returns null if the callee set it to null. That null check should stay, since the callee may well return null.

The simplest fix is to declare the local without giving it a value. The compiler accepts that because out requires the callee to assign it. I am keeping the fully qualified List type to match how the rest of this file is written. Declaring the variable inline in the call would also work, but this form keeps the change small. Nothing else depends on the local. A test only needs to confirm that results and the null case still reach returnstuExerList unchanged.